The code that builds the movement XML wraps `DateTime.Today` in a needless `Convert.ToDateTime` call in three places: the emission, exit and movement dates. It is noise that makes the string building harder to read. The XML output should stay exactly the same, with today's date in "yyyy-MM-dd" form.

The XML for the movement is put together by string concatenation, and the DATAEMISSAO, DATASAIDA and DATAMOVIMENTO elements each get their value from `Convert.ToDateTime(DateTime.Today).ToString("yyyy-MM-dd")`. `DateTime.Today` is already a `DateTime`, so the conversion returns the same value and does nothing. It also makes a reader wonder whether some parsing or culture handling is going on, and there isn't any. I'll call `ToString("yyyy-MM-dd")` directly on `DateTime.Today` in all three spots and keep the same format string, so each element's text is unchanged.

I thought about reading `DateTime.Today` once into a local so the three values can't differ if the code runs right at midnight. That would be a small change in behaviour, though, and this is meant to be a pure cleanup. The other tags, such as CODTMV, TIPO, STATUS and FLAGPROCESSADO, stay as they are. A test should check that all three date elements still hold today's date in exactly that "yyyy-MM-dd" form.